Loading model data from JSON loses precision. When a long or BigInteger field such as gold arrives as a large numeric string, it comes out slightly wrong. Values like 12345678901234567 or a 27-digit BigInteger must load exactly, and fractional values must still load as before. Separately, a player who finished the seventh day of daily check-in yesterday should start a fresh cycle today instead of staying on the completed one. Tests should cover both.

The initData reflection code in GameLib converts long properties with (long)double.Parse(str). It builds BigInteger properties from new BigInteger(double.Parse(str)), sent through a string and Convert.ChangeType. A double cannot hold every integer past 2^53, so a gold string of 12345678901234567 or a 27-digit BigInteger is silently rounded. I will try an exact integer parse first (long.TryParse, BigInteger.TryParse) and fall back to the double path only when that fails. That keeps decimal-looking input working. Dropping double entirely would break input like "3.9". In the test I add a BigInteger big property to the test VO, alongside the gold field it probably already has. I extend the existing initData call so one JSON object carries level 3.9, a long gold string and a BigInteger string. Then I assert that level still truncates to 3 and that gold and big equal the exact values.

For daily check-in, the user model resets daily_mark to 0 only when daily_time_key is empty or older than lastNightTimeKey. So a player whose last claim was yesterday at mark 7 is never reset and cannot restart the cycle. I will add that case to the reset condition. The test calls getDailyInfos(Day(1), 7) and expects the same values as a fresh cycle, { 0, 1, 1, 1, 1, 1, 1 }. It sits beside the existing Day(1), 3 and Day(2), 3 expectations, which must stay unchanged.